In multiplayer, a remote client that rolls the Teleportation, Vehicle Madness or House Party results tries to move and change world state that only the host owns. Those results should take effect once, on the host. Also, the random-artifact result can still end up with a banned artifact (TeamDeath, ShadowClone or Glass).

Teleportation reads the ground nodes from SceneInfo and moves bodies. VehicleMadness and HouseParty loop over every team index from -10 to 19 and change the characters on each. Nothing stops any of them from running on a client where NetworkServer.active is false. These effects act on objects the server owns across all teams, not just on the caster. So an entity-authority check, which the buff card now uses, is the wrong gate. I'll return early in each method when the server isn't active, which matches the guard I'm adding around the WildRoom spawn. For RandomArtifact, when the roll lands on a banned artifact I'll clear artifactDef to null before rerolling. That way the banned value can't linger if later code probably reads the field after the recursive call returns.

Tests should use the AsClient helper to check that each of the three effects leaves world state unchanged on a client and still runs on the server. A LoadedDice that forces the first artifact roll onto a banned one should show that the banned artifact is never enabled.